When saving favourites fails, the user sees nothing: the error is silently dropped and the data stays unsaved. Worse, choosing "Yes" to the save prompt on close still closes the form after a failed save, so the changes are lost without warning. A failed save should show its error, and closing should stop when the save did not succeed. A grid handler in the same form also needs to stop the grid's default handling once it has done its own work.

Right now the save button's click handler calls favIG.SaveFavoriten(ui) inside a try with an empty catch, so any exception disappears. The close path calls AskSave. Cancel keeps the form open. On Yes it calls tsbSave.PerformClick() and then proceeds as if the save worked, so the form closes even when the data is still dirty. I'll replace the empty catch with an error MessageBox owned by the form, using this.Text as the caption and ex.Message as the text. PerformClick returns nothing, so the close path cannot get a result from the click handler. The existing comment already says a failed save leaves the data dirty, so after the click I'll check favIG.PIsDirty and set result to false, which keeps the form open. This way the save logic stays in one place and I don't have to call SaveFavoriten twice. If some save leaves the data dirty without throwing, closing is also blocked. That is acceptable, because it avoids silent loss.

Separately, the grid handler that calls Refetch and SelectRow should set e.Cancel = true once it finishes. That probably stops the grid from also running its default action after our own handling. I'll put the assignment at the end of the try block, so an exception still lets the default run. Tests should cover three cases. A throwing save shows the message and keeps the form open after Yes. A successful save closes the form. No closes without saving.